Several local names in ShopPanelCtrl are misleading or misspelled, and this makes the shop code harder to read and review. The list of tank groups is called ideTeamList. The purchase-type parameter of onReallyBuyItem is spelled butType. The re-check inside the async animation load is named goFindAnim2. Item data from the table is held in a bare obj. The sprite-load callbacks name a loaded Sprite asset "go", as if it were a GameObject. I want these renamed so each name says what it holds. Behaviour, the event payloads and the public call signatures must stay exactly as they are.

The shop controller works correctly, but some names point the reader the wrong way. In the tank-list builder, ideTeamList collects the distinct tankInfo.tankGroup values from TankDataInfoTable, gets sorted, and then drives the outer loop that groups tanks. Nothing in it relates to "ide" or "team". In onReallyBuyItem the third parameter, butType, is a typo for buyType. It is passed to the buyItem event, checked against ShopTabType_gold and ShopTabType_tank, and forwarded to StatisticsManager.Instance.Buy.

The other three are smaller. Inside the asynchronous load callback there is a second FindChild(strAnim) lookup, named goFindAnim2, that guards against another request for the same cell finishing first. A name that says it runs on load explains why it exists better than a "2" suffix does, so I'll call it goFindAnimOnLoad. In the bought-item refresh, obj holds the value taken from itemDataObj before it is cast to ItemDataInfo, and itemData is clearer. The three ResourceLoader.loadResource callbacks that fill spriteTankSelect, spriteItemSelect and spriteGoldSelect name their argument go. The argument is an asset that is cast to Sprite, so asset fits, and it stops a reader from expecting a GameObject there.

I'll do plain renames at each site rather than restructure anything. The code suggests a few tempting cleanups: replace the Exists lambda with Contains or a HashSet, fold the three sprite loads into a helper, or drop the redundant second FindChild. All of these change shape or behaviour and would hide the naming fix inside a larger edit. The second FindChild in particular is deliberate, because the comment explains the race, so it stays, and only its name changes.

The one rename that crosses the method boundary is the optional parameter butType. Callers in C# could pass it by name, as butType: something, and that would stop compiling once it is renamed. The signature otherwise stays the same: same type, same default ShopTabType.ShopTabType_item, same position. Callers that pass it by position are unaffected. I still need to search the project for any named-argument use of butType and update it. I should also check whether anything finds this method by reflection or by name strings, since a UI button binding or a message dispatch on onReallyBuyItem wouldn't care about the parameter name, but I want to be sure. The other renames are locals or lambda parameters, so nothing outside their scope can see them. I just need to make sure none of the new names shadows an existing local or field in its method. goFindAnimOnLoad and itemData need that check. asset in the lambdas needs it too.

The values sent on the wire must not change. The buyItem event still gets itemID, useCash and the cast (uint)buyType in that order. The statistics call still runs only for gold and tank purchases, and battle items are still not recorded. The group list is still deduplicated and sorted ascending before the nested loop, so tanks still appear grouped in ascending tankGroup order and keep the table's enumeration order within a group.

A test should pin down that onReallyBuyItem with default arguments fires buyItem with the item type and records no statistics. With ShopTabType_tank or ShopTabType_gold it should fire the event and call Buy with the same type. The tank list should come out ordered by ascending group, with a stable order inside each group. Beyond that, a clean compile of the whole project is the main check that no named-argument caller was missed.